When an agent host starts with command-line arguments, the module initializer can publish those arguments to subscribers more than once. This happens once during initialization and again when the plugins report they have loaded. Command handlers then run twice. The arguments should reach subscribers exactly once per startup, after the plugins are loaded.

At the end of its plugin-load handling, ModuleInitializer checks only that CommandLineArguments is non-null and non-empty before calling HandleCommandlineArguments. So the arguments go out whenever that path runs, including when it runs during initialization and again when a PluginLoadXME with LoadEvent arrives. I'll also require that `_initialize` is false, and clear CommandLineArguments after handling it. The guard keeps the arguments from being sent during the initializing pass. Clearing them makes any later pass a no-op. This is simpler than tracking a separate "already published" flag, because the data itself shows that the work is done. I still need to check whether anything else reads CommandLineArguments after handling, since it will now be null.

The test sets the host to VCAgent and installs ModuleInitializer with WcfAction and TestModule. It sets arguments to "-once" and counts CommandLineParametersXME publications. It waits on the PluginLoadXME InitializedEvent, because completion happens on the initializer's thread. After InitializeModules and a published LoadEvent, it asserts that the event fired within 5000 ms and that the count is exactly 1.